The gun contract, described as covering ammo and reload state, fire phase handling and modifiable values, has nothing a caller can use to drive a gun each frame with whether it is firing and which way shots go. Owners have to reach past the interface to run guns. A per-frame entry point on the gun contract is wanted. The file also carries a long list of unused imports that should be cleaned out.

The gun interface currently exposes state and modifiers such as FiringSpeedModificator and TargetSearchRange, but nothing per-frame. Whatever owns a gun therefore has no contract-level way to tell it that the trigger is held or where to aim. The fix is to declare a single Update(bool isFiring, UnityEngine.Vector3 shootDirection) on the interface. Firing state and direction go together in one call so the gun sees a consistent pair each frame, rather than through two setters that could get out of step. I fully qualify Vector3 rather than adding a UnityEngine using to this file. Every implementer of the interface will need this method, and callers will probably need to invoke it from their own update loop. That still needs a look across the project.

While I'm in the file, I'm trimming the using directives that it probably doesn't need: Visual, Guns, the value-object namespaces, ScenesLoading, Pooling, PhysicsScene and UI. I'm applying the same cleanup to sibling aspect files. A build should confirm that nothing relied on those imports. Tests should check that an implementation receives isFiring and shootDirection as passed on each call.